The connection-string helper in WelneZa.Util names its ApplicationData folder variable `appataPath`, which is a typo. It should read clearly as `appDataPath` so the code is easier to follow and search. Behaviour must not change: |DataDirectory| still resolves to the E-Kiosk folder under ApplicationData.

The method reads the named connection string from ConfigurationManager and gets the ApplicationData folder into a local called `appataPath`. It combines that with "E-Kiosk" to build `dataPath`, then replaces |DataDirectory| in the connection string with it. The only problem is the misspelled local. It is easy to misread and will not turn up when someone searches for "appData". I am fixing unclear names across the project in the same pass.

I am renaming the variable at its declaration and at its single use in Path.Combine and nothing else. The local `ConnectionString`, capitalised like a property, is probably worth a look too, but I am leaving it alone here. Since the variable is local, nothing outside the method depends on its name. A test should confirm that a connection string containing |DataDirectory| still resolves to ApplicationData\E-Kiosk.